The view models that talk to the central unit over BLE all decide whether a reply is a refusal by comparing its first byte to a bare number. Some places write it as 0x15, others as 21, and one casts the protocol's named NACK value to byte first. Anyone reading the user-management, relay and configuration screens has to know that these all mean "NACK". I want every such check to use the protocol's own named NACK value, with no leftover magic numbers or pointless casts. Behaviour must stay exactly the same.

In the user form view model, every call to `_sessionBle.SendZenvinixDataOverBle` is followed by a check of `resultGenerale.ElementAt(0) == 0x15`. That covers editing a user, deleting a block of users, searching by number or index, and fetching the current user id. When it matches, the code either shows an alert built from `FicLangue.S_Question13` and the error code in bytes 1 and 2, or shows `S_Question11` or `S_Question12`, or sends an empty `UserInfo` through `MessagingCenter`. The same test shows up in other view models, written as `0x15`, as `21`, or as `(byte)ProtocolZenvinix_Cst.CMD_NACK`. It is one protocol concept written three ways, and nothing at the call site says that 0x15 is the NACK byte.

The protocol constants class already names this value `CMD_NACK`. At least one screen already compares against it, though through a byte cast. So I don't need a new name. I just need every NACK check to go through that constant. Writing `Model.Constantes.ProtocolZenvinix_Cst.CMD_NACK` in full in this file avoids depending on a using directive I'm not sure is there. Files that already import the namespace can use the shorter `ProtocolZenvinix_Cst.CMD_NACK`. I'll drop the `(byte)` cast where it appears, because comparing a `byte` from `ElementAt(0)` with a numeric constant already promotes both sides.

One alternative would be a helper such as an `IsNack(response)` extension. It would hide the repeated `ElementAt(0)` too. But that changes every call site's shape and takes the change beyond renaming a literal. Swapping the literal for the constant keeps each branch as it is and makes the edit easy to check. Before I drop the cast, I need to confirm that `CMD_NACK` is a plain numeric constant and not an enum member. If it were an enum, the comparison without a cast would not compile. The existing `(byte)` cast is compatible with either case. I also need to confirm its value really is 0x15, which is 21. Otherwise some of these screens would silently start treating different replies as errors.

While I'm in these spots I'll also tidy the casts that do nothing. In the user-id path, `SearchUsersByNum((uint)newNumeroUser)` casts a value that is probably already a `uint`. I need to verify its declared type before removing the cast, so that no narrowing or sign change goes away unnoticed. In another view model, a local `var tempUser = 0` exists only so it can be cast and passed to `SearchUsersByIdx`, and a literal `0` does the same job. `(int)s.ElementAt(1)` widens a byte that would widen implicitly anyway.

I'm not changing anything else in these branches. That includes how the error code is assembled from bytes 1 and 2, which alerts are shown, and the `Count == 2` check in the event-message path. Any other view model that still compares against 0x15 or 21 should get the same treatment, so I'll search the project for both spellings near `SendZenvinixDataOverBle` and `ReadZenvinixDataOverBle` results.

For tests, the important property is that the NACK decision is unchanged. A stubbed session that returns a reply whose first byte is 0x15 should still take the error branch in edit, delete and search, and edit should still show the `S_Question13` alert with the code built from bytes 1 and 2. A reply that starts with any other byte should take the success path. A small assertion that `ProtocolZenvinix_Cst.CMD_NACK` equals 0x15 would pin the constant itself, so that a later edit to it can't quietly change every screen at once.